Cloning the HANA byte-array type mapping for a sized store type like "varbinary(16)" produces a generic ODBC byte-array mapping, not a HANA one. This loses the HANA-specific parameter handling. Clones should stay HANA mappings and keep the explicitly configured size in the type name.

Today `OdbcHanaByteArrayTypeMapping.Clone` returns an `OdbcByteArrayTypeMapping`. Any column configured with a sized type therefore stops being an `IOdbcHanaTypeMapping`, and the HANA-specific `ConfigureParameter` and `ReBuildDbTypeName` logic no longer applies to it. The fix is to construct the HANA mapping in `Clone` with the same arguments. Once a clone can carry a name like "varbinary(16)", though, `ReBuildDbTypeName` would append a size computed from the value or `parameter.Size`. That could yield something like "varbinary(16)(5)" or replace the declared size. So when `DbTypeName` already contains '(', I return it unchanged. Only a bare name gets the value-length or size-based suffix, with zero or less giving "(1)".

I check for '(' rather than parsing the size. That is simpler, and a declared size should win over the value length anyway. Tests should pin down three things: `Clone` returns the HANA type, a sized name passes through untouched even with a longer byte array, and an unsized name still gets its size from the value. Callers of `ReBuildDbTypeName` probably need a look too.